The ISO15693 inventory routine and the tag-value display code in this form are full of casts that change nothing, which makes the code noisier and can draw redundant-cast warnings. Please tidy them up, matching the cleanup elsewhere in the project, while keeping behaviour exactly as it is.

In the anti-collision loop, the results of `ISO15693.Inventory` and `ISO15693.SendEof` are cast with `(byte)` before being stored in `Ret`. These methods probably already return `byte`, or a type that converts to `Ret` implicitly, so the cast does nothing. I need to confirm their signatures before dropping the cast. If either one returns a wider type, removing the cast would not compile, and I would leave that cast in place. When reading the tag value, each of `Data[0]` through `Data[3]` is cast to `int` before being combined. C# already promotes byte operands of `<<` and `|` to int, so the result is the same without the casts.

The one case worth a look is `Data[3] << 24`. It can set the sign bit and give a negative `Iword`, but that happens with or without the cast, so the displayed value does not change. A simple check is to read a tag value whose high byte is 0x80 or above. The text in `tb_TPValue` should be the same negative number before and after the cleanup, and the inventory path should still fill `buff` the same way.